Two tile behaviours have no test coverage. An achievement trigger converted into the invisible trigger it loads as should keep its stop-music setting. A saved and reloaded point light with default attenuation should report a range of 100, the distance where its light falls to 1/100. Tests should catch regressions in either.

The existing tests in this class round-trip tiles through a byte stream. They use the `Bytes` helper and `TileLibrary.CreateFromStream` at `Tile.LevelSaveVersion`, and then check things like a movable block's `TargetID`. Nothing yet checks that an `AchievementTriggerTile` passed to the `InvisibleTriggerTile` constructor keeps `TAStopMusic`. Nothing checks that a `PointLightTile` rebuilt from its saved bytes ends up with the expected `Range`. Both are quiet ways for a level to lose a setting on load, so I want them pinned. No production code changes here, only a new test in this class.

I call `GameRun.Start()` first, probably because the tile library needs the game set up before `TileLibrary.Create`. I build the trigger through the library with `TileType.AchievementTrigger` instead of constructing it directly, so it starts from a normal state. For the light, I serialise a fresh `PointLightTile(1, 2, 3)` with default attenuation and reload it through `CreateFromStream`, not just read a property on the new object. That way the saved form is what gets checked. `Range` is a float, so I compare it to 100 with a precision of 3 instead of exact equality.